The Volume820 bindings, including the footprint list result, refer to volume data types under GaldaLor.Ontapi.DataONTAP.Types.Volume. Those classes are meant to live under DataONTAP.Types.Volume. The references should resolve to the real classes so the library builds and the volume APIs deserialize.

Right now VolumeFootprintListInfoResult types its VolFootprintInfosField and the public VolFootprintInfos property with the fully qualified GaldaLor.Ontapi.DataONTAP.Types.Volume.VolFootprintInfo. The volume data classes are being gathered under DataONTAP.Types.Volume as subclasses of the GaldaLor.Ontapi.Filer.C.Volume810 types, each with a matching XmlType name. The GaldaLor-prefixed path is probably not where these classes end up, so this reference and its siblings in the other Volume820 files have to point at the new home. The Utilities record that uses GaldaLor.Ontapi.Filer.Volume.PlexInfo moves too.

I'll write DataONTAP.Types.Volume.VolFootprintInfo, which matches the sibling files, rather than a global:: qualifier. The catch is C# name lookup. Inside GaldaLor.Ontapi.Filer.Volume820, DataONTAP is looked up through the enclosing namespaces first. I still need to check that nothing named DataONTAP exists under GaldaLor, GaldaLor.Ontapi or GaldaLor.Ontapi.Filer. I also need to confirm that VolFootprintInfo is actually declared in the new namespace file. A test should deserialize a volume-footprint-list-info reply and check that VolFootprintInfos is filled, along with confirming that the build succeeds.